The control-drawing routine uses one shared loop counter, declared near the top as `TNVAR_29`, across several drawing loops. The name says nothing about its role, which makes the first-row highlight and the tab-strip logic hard to follow. The hand-written comments there already talk about "the first item" and "the first two iterations", and the reader has to map those onto an unclear name. Please give the counter a plain, conventional index name everywhere it is used, so the code reads naturally. Drawing behaviour must stay exactly as it is.

The method declares one integer, `TNVAR_29`, among its temporaries and reuses it as the index of four separate loops. Two of them walk the pieces of the control's text after `C_String_functions.M_Split` fills `TV_28`. They run from 0 up to and including `TV_28.Count - 1`, and the index is passed to `TV_28.get_str` to fetch each piece. The other two run from 0 up to, but not including, the rounded height or width of `F_Draw_bounds` plus one. Inside these loops the counter also drives behaviour. `TNVAR_29==0` switches the first list row to system colours 18 and 17 and marks the first tab pass that draws the flat strip. `TNVAR_29>1` keeps the right-edge break from firing during the first two passes.

Nothing here is broken. The problem is that the name carries no meaning, while the nearby comments describe exactly this index ("only the first item", "after the first two iterations"). Calling it `i` makes those comments line up with the conditions they explain, and it matches how the loops already read: a plain counting index from 0.

I could give each loop its own well-named local, such as a row index and a tab index, declared in its own `for`. That would split one variable into four and change where each is declared and scoped. I'd rather not do that in a readability pass, because it is a structural change and can hide mistakes. Keeping the single method-level declaration and only renaming it keeps the assignments from `TV_78`, `TV_85`, `TV_93` and `TV_95` and every bound exactly as they are. The result is easy to check line by line.

Because this is C#, I need to confirm that nothing else in the method, including any nested block or lambda, already declares a local called `i`. A nested declaration of the same name would be a compile error, not silent shadowing. I also need to search the rest of the method for any remaining reference to `TNVAR_29` outside the loops I'm touching, and rename those too. Otherwise the build fails. It's also worth checking whether anything reads the counter after one loop ends and relies on its final value. A rename keeps that behaviour either way, but I want to know about it. The comparisons need to stay exactly as they are. The text loops use `<=` against a count already reduced by one. The size loops use `<` against a size already increased by one. The first-item checks use `==0`, and the tab check uses `>1`.

Nothing else should need to change. The loop bodies, the `global_activity_counter` check, the `F_view_style` early exit and the colour save-and-restore around each row all stay the same. The comments can stay word for word, since they already describe the index in plain terms.

For verification, a successful build is the main check that no reference was missed. Beyond that, a rendering test should confirm that output is unchanged. A list-style control should still draw only its first text piece on the highlighted background. The tab-style control should still draw the bottom strip on the first pass and never break before the third pass, even when the control is narrow.